The screens in the UX_ASCOSTEL namespace still send their queries through the old AES_DORLALIN security object. They also build their status combo items from an item type that the rest of the module no longer uses. In other files this type has already been replaced, so the module no longer compiles and behaves consistently as a whole. Every department, user, code and reception lookup in this screen should go through the same connection object and combo item type as its sibling screens. That keeps the project building and keeps every screen querying the same way.

Right now this screen calls proxyService.DBQuerySelect with AES_DORLALIN.GetSECObject() in four places. Those are the AS_BASE_DEPT department query, the user query ordered by RESNO, the AS_BASE_CODE lookup for groups such as TREAT_STATUS, CAUSE and R_STATUS, and the reception list query ordered by RCP_DT, INSRT_DT and RCP_NB. The R_STATUS combo list groups rows by L_CD and wraps each key in a ValueItem<string>. The sibling screens in the namespace are being moved to AES_IMCS.GetSECObject(), and their combo items to JSON_STANDARD<string>. If this file keeps the old names it diverges from them, and it probably breaks the build once the old type or object goes away. I still need to confirm whether AES_DORLALIN and ValueItem survive anywhere else.

The fix is a plain swap at each call site. Only the object passed into DBQuerySelect changes. The SQL text, the RTN_CODE checks and the handling of RTN_DATATABLE stay exactly as they are. I could wrap the security object in one shared helper field, but the other screens call AES_IMCS.GetSECObject() inline. Keeping that same form means the screens read alike and are easy to search across. JSON_STANDARD<string> is built from group.Key in the same way ValueItem<string> was. I'm assuming it offers the same single-argument constructor and exposes the value in a way the CheckedComboBoxEdit binding reads the same. That binding code needs a check, because a different property name would make the combo show blank or type names.

One edge case stays as it is: the department query sits inside a block that only runs under some condition, and that gating is unchanged. The SQL still filters DEPT_CD != '0000'. I should search the whole project for any remaining AES_DORLALIN references, and for stray ValueItem or b<string> uses, so no screen is left on the old path.

For testing, each of the four queries should return the same rows through AES_IMCS as it did before. That covers the department list, the user list, the base codes and the reception rows in RCP_DT order. The R_STATUS combo should list one item per distinct L_CD, with readable text. Checking and filtering on those items should still work when the list is queried.